Two bugs in the cover flow when page content is still loading. First, if a tapped page's content arrives while the previously centred page has been dragged away and back to the centre, a tap on that centred page no longer toggles its popup. Second, changing chapter while the thumbnails are still loading (for example, while Page03's are next) leaves leftover pages from the old chapter in the new layout. After a chapter change, only the new chapter's pages should appear, at the correct positions. A tap on the centred page should always toggle the popup.

The tap handler in CoverFlow takes the entry in mPageGOs at nCenterPageIndex and checks whether it is truthy. Only then does it call GetPageRoot, to reach the object that carries the AnimTrigger. When content arrives while Page02 is being moved off centre and back, as a drag does, the stored entry is probably no longer a live object, and it tests false. The handler then skips the AnimTrigger, so the tap does nothing. GetPageRoot probably resolves the current root for the page anyway. So I want to resolve through it first and test the result, rather than test the raw entry. That means GetPageRoot must accept null, which I still need to confirm.

The chapter problem comes from ChangeChapter. It rebuilds the layout for the new section, but the coroutines that load thumbnails and add pages for the old chapter keep running. They then add extra CoverItems next to the new chapter's pages. Cancelling those loads one by one would mean tracking each coroutine. Calling StopAllCoroutines at the start of ChangeChapter is simpler. The risk is that it also stops any other coroutine on this component that should survive a chapter change, so I need to check what else CoverFlow starts.

The tests should pin down both cases. In the first, tap Page03, wait for LoadingPic, then move the pages by +16 and −16 with MoveAndWrapPages. A tap at the centre must then flip TabShown. In the second, switch chapter once thumbs/Page02.png has been logged. Page04 and Page05 must sit at 0 and 16, and exactly two CoverItems must remain under pages.